The warrior card actions for editing and dismissing heroes and henchmen are named after a single warband ("Caurais"). The popups behind them already serve any hero or henchmen row, and the page's own comments say "any hero". The names should say what they do: any hero or henchmen, not one warband.

Right now the WarriorOp enum has EditCauraisHero, EditCauraisHenchmen and DismissCauraisHero. In WarbandDetailPage, OnDismissAnyHeroRequested guards on row.Choices being DismissCauraisHero. The edit path routes EditCauraisHero or EditCauraisHenchmen into PushAnyHeroEditPopup. The handlers and the comment beside the edit branch already speak of "any hero", so only the enum names still tie these actions to one warband. That mismatch misleads anyone adding a warband. I want to rename the members to EditAnyHero, EditAnyHenchmen and DismissAnyHero rather than add a new set of values. A new set would leave two names for the same behaviour.

This is a pure rename. Edit and DismissHiredSword stay as they are, and the member order is unchanged, so any values stored as integers keep their meaning. I still need to check whether anything persists or serializes these by name. The compiler will flag every remaining reference, including wherever rows get their Choices set. A test should confirm that a row marked DismissAnyHero opens the dismiss popup. It should also check that EditAnyHero and EditAnyHenchmen rows reach PushAnyHeroEditPopup and skip the generic editor.